Renaming an entity so that only its letter case changes causes its saved JSON file to be deleted on case-insensitive file systems such as Windows or default macOS. The entity's data disappears after save. Case-only renames must keep the file.

Right now the save routine writes each entity to a temp file and moves it to its final name. Afterwards it deletes every name in existingFiles that is not in currentFileNames. If an entity goes from "foo" to "Foo", existingFiles still holds "foo" and currentFileNames holds "Foo". The ordinal Except treats them as different, so "foo.json" is queued for deletion. On a case-insensitive file system that path resolves to the file that was just written as "Foo.json", and the fresh data is lost.

I considered making Except case-insensitive, but that is wrong on case-sensitive systems, where "foo.json" really is a stale file. Instead I re-list the directory with Directory.GetFiles after the writes. I intersect existingFiles with those names, which compares ordinally by default, and then apply Except. On a case-insensitive system the listing probably reports "Foo", so "foo" drops out. On a case-sensitive system both files are listed, so the stale one is still removed.

A test should rename an entity by case only, save, and check that the file and its data survive. A second test should confirm that a truly removed entity's file is still deleted.